The setup form's code has small readability problems that make it harder to maintain. Assignments to the file dialogs' Filter and Title are written with a pointless discard. The calibration-board handler copies the installation parameters into a throwaway local before changing them. The model-change handler keeps the selected model in a variable named "hi". One comment points readers to a fixed line number, which goes stale as soon as the file is edited. I want these tidied so the code reads plainly, with no change to what the tool does for users.

The code works, but a few spots read oddly. In both SaveParametersToFile and LoadParametersFromFile, the Filter and Title assignments start with "_ =". That discards the value of an assignment expression and does nothing useful; plain property assignments say the same thing. In OnCalibrationBoardChanged, iParams is only an alias for InstallationParameters, and it is used once, to set CalibrationCheckerboard. The default branch of the switch already reads InstallationParameters directly, so the alias adds indirection and nothing else. Writing to InstallationParameters.CalibrationCheckerboard directly keeps the whole handler consistent. If BSInstallationParameters were a value type, that direct write to a property result would not compile. The compiler will tell me, and the other changes to this type suggest it is a class.

In OnModelChanged, the local "hi" holds modelComboBox.SelectedItem cast to string, and it is compared against "Custom" and "Automatic". Calling it model says what it is. The comment in the Custom branch explains that the metric and imperial defaults differ by a factor of 25.4, and it cites "line 187" for the Automatic default. That reference is already unreliable, and any edit above it moves the target. I'll point to "the Automatic default below" instead, since that branch sits right under it and the 8.24 / 209.296 pair is there.

I'm deliberately not changing behaviour. The filter strings, titles, default values (6.76 / 171.704, 8.24 / 209.296), belt speed 3.0, and the Enabled flags stay as they are. In the companion constructor code, the same spirit applies. The temporary p goes away and currentParameters is assigned directly, with the explanatory comment moved to sit on that assignment. A stale "MRSResolution" mention becomes EncoderResolution. The casts around the checkerboard values in SetCheckerboardControlsFromConfig get slimmed, along with the doc comment that mentioned them.

Since this is a refactor, tests should pin down that nothing observable moves. Selecting "Custom" should still disable the target-resolution box, set the metric or imperial default, and set belt speed to 3. Selecting "Automatic" should still give 8.24 or 209.296. Picking a calibration board from the combo should still update InstallationParameters.CalibrationCheckerboard and refresh the checkerboard numeric controls. The save and load dialogs should still show the same filter and title.